The character skill scripts (Luffy, GokuBlackRose, RoronoaZoro and their offline bots) all spawn their skill effects the same way, and each spawn line ends with a redundant "as GameObject" cast. The value being cast is already a GameObject, so the cast does nothing except add noise and make readers wonder whether a null could come out of it. We want these spawn lines cleaned up consistently across the character scripts, including the Zoro offline bot's S0–S3 skills. Gameplay must stay exactly the same: same prefab, same position and rotation, same parenting, same timing and damage.

In the Zoro offline bot, each of the S0, S1, S2 and S3 coroutines loads its effect prefab with (GameObject)Resources.Load on a path under Characters/RoronoaZoro/Skills/Prefabes. It then instantiates the prefab at the prefab's own position and rotation and casts the result with "as GameObject". After that it parents the instance under this.transform with worldPositionStays false, waits a fixed time (1f, 2.5f, 0.5f, 3.3f) and computes Damage from the skill value, a random roll and playerData.DEF.

The cast is a leftover. EffectPrefabe is declared as a GameObject, so the call resolves to the generic Instantiate overload, and that overload already returns a GameObject. The "as" can never turn a non-null result into null, and it never changes the type. It only suggests a failure mode that doesn't exist.

I'm dropping just the trailing cast and leaving the rest of each coroutine alone. The Zoro scripts load with a (GameObject) cast on Resources.Load, while the Luffy and GokuBlackRose scripts use Resources.Load<GameObject>. It's tempting to unify that too. I'm keeping this pass to the Instantiate lines so the edit stays mechanical and easy to verify. The load style can be harmonised separately if wanted.

The same pattern appears in Luffy, GokuBlackRose, GokuBlackRoseOfflineBot and RoronoaZoro, so they get the same treatment. Other character scripts probably have it as well and need a look, so the cleanup ends up consistent.

One edge case is a missing prefab. Resources.Load would return null, and reading EffectPrefabe.transform would throw before Instantiate is even reached, for both the old and new form, so error behavior doesn't shift.

Testing mostly means confirming nothing changed:
- The project compiles.
- Each Zoro bot skill still spawns its effect as a child of the bot at the prefab's local pose.
- The waits and damage formulas are untouched.

A quick search afterwards for Instantiate calls still followed by "as GameObject" in the character scripts would confirm the sweep is complete.